The award screen script is hard to read and maintain because of meaningless names. There is a colour field called `xcolor`, a temporary copy of an array made only so it can be looped over, loop counters `j`, `k`, `l` and `m` that mean nothing, and redundant `(float)` casts scattered through the arithmetic. Similar naming problems exist in the achievements, ad and debug-option scripts. I'd like this code cleaned up so its intent is obvious to the next person reading it, with no change to behaviour. Bar widths, cup positions, award levels, achievement progress and the blink effect must all come out exactly as they do now.

The award screen's Start routine does several things. It points every UIAnchor (and any UIStretch on the same object) at the UI camera. It then reads the `galaxy_history` string, splits it on '&', and sums each entry's `_stars` value. From that total it sizes the progress bars to a 600-pixel scale and counts how many `award` thresholds are met, clamping the result to 0..2. It places the cup icons along a 480-unit track and sets the big cup textures. Update pulses the grey level of the `blinkingStuff` widgets using a Color field called `xcolor`. The logic works. The problem is only that it is hard to follow.

The causes are small but they add up. `xcolor` says nothing about its purpose, and I'll rename it `blinkColor` because it only drives the blink. Two loops first copy an array into a local (`anchorList`, `entries`) and then iterate the copy. That adds nothing, because foreach over the field or local directly is the same iteration. The loop counters `j`, `k`, `l` and `m` are in separate sequential `for` loops. Each counter is scoped to its own loop, so they can all be `i` with no clash. The existing `i` in Update sits in a different method, so it isn't affected either. I'll also rename `uIAnchor` to `anchor`.

Then there are the casts. In `(float)totalStars / (float)maxStars * 600f`, casting the numerator already forces float division, so the cast on `maxStars` can go. In the cup position, the integer sum multiplied by `(480f / maxStars)` is promoted to float automatically. `480f / maxStars` is already float division, so dropping both `(float)` casts keeps the result. Likewise `(float)awardLevel * 30f` equals `awardLevel * 30f`. I'm deliberately not restructuring anything else. For example, `progressLabel.text` is assigned inside the progress-bar loop, once per bar. Moving it out would be tidier, but it is not a pure rename, so it stays as it is. The existing comments that reference `(l-1)*5` need to say `(i-1)*5` so they match the new counter.

Edge cases to keep intact: an empty history still yields one entry after Split, so `maxStars` is at least 3 and the division never hits zero. The threshold lookup still defaults to 100 and the cup position lookup still defaults to `30 + i * 15`, since the string keys `"award" + i` are built the same way with the renamed counter. `awardLevel` still starts at -1 and is clamped before it indexes `awards`.

The same treatment goes into the sibling scripts so the codebase reads consistently. In the achievements script, `posil`, `xAch`, `alrCont`, `xi`, `_index` and `bot` get descriptive names, and the `(double)` cast on progress goes since float widens implicitly. In the ad-fetching script, `magic`, `addy`, `w_data` and `jso` are renamed and the intermediate Coroutine local is folded into the yield. In the debug options script, `fromA` becomes `debugToggle`. PlayerPrefs key strings such as "achieved" and "galaxy_history" must not change, or saved progress would be lost.

For verification, a test should pin down the numeric outputs. With 9 of 12 stars the bar width should still be 450. The cup x positions for the default thresholds should match the old formula. The award level should clamp correctly at both ends. The achievement progress should still be 0, 30 or 60. The blink colour should keep alpha 1 with equal r, g and b. A compile check also confirms that none of the renamed loop variables collide.